Several places in the codebase carry casts that add nothing. Examples are an explicit expression-tree cast on a query predicate, IList casts on picker sources, and double casts on values that are probably doubles already. They clutter the code and pull in imports that aren't needed. Remove them while keeping behaviour unchanged.

In LineModel.GetPoints, the lambda passed to SqliteService.GetListAsync<PointModel> is wrapped in an explicit cast to Expression<Func<PointModel, bool>>. That cast is the only reason System.Linq.Expressions is imported. If GetListAsync's parameter is typed as that expression type, and it probably is, then passing the bare lambda x => x.LineId == this.LineId makes the compiler build the same expression tree. The SQL translation and the query result should not change. I'll drop the cast and the using, and I still need to check the exact signature of GetListAsync. If there is an overload taking a plain Func, the call with the bare lambda would be ambiguous between the two and fail to compile.

The same kind of cleanup applies in other files. I'll remove the IList casts on the AdvancedOptionsWord picker sources, along with the now-unused System.Collections import. I'll also remove the double casts in RotationEditorView, CustomQrView and CustomSignatureView. I need to confirm that MainImage.Height is already a double before removing the cast in the ratio division, because if it isn't, that division would become integer division. The existing behaviour should stay as it is. The build should succeed, and loading a line should still return its points.